The colour validity check always reports a colour as valid once it gets past the null check, even when a channel is invalid. It should fail whenever any channel is invalid and give a readable reason saying which channel is at fault, so bad colours are caught instead of passing silently.

Right now the validity method builds a Sentence, calls Validity.Describe for each colour channel using the channel names from chans, and does the same for the alpha channel. Then it throws that work away: it sets invalidReason to null and returns true. The comment above the builder even says the result ignores it. So a colour with a bad channel value is still reported as valid, and the descriptions collected along the way never reach the caller.

The fix is to use what the builder already collects. I turn the builder into a string and use that as invalidReason. If the string is null or empty, nothing was described, so I set invalidReason back to null and return true. If it has text, I return false and keep the text as the reason. I leave the per-channel Describe calls alone and update the comment so it matches the new behaviour. This relies on Validity.Describe adding text only for invalid values. That is probably how it works, but it still needs a look. Tests should cover three cases: a fully valid colour returns true with a null reason; a colour with one bad channel returns false and names that channel; and a colour with a bad alpha says "colour alpha channel".